Shader programs that fail to link or validate are currently treated as successful. The link routine always reports success, and any info log is logged only as informational output. Broken shaders then get used silently. A failed link or validation should be reported as an error and make the link routine return failure. Separately, program recompilation leaves the global program registry holding the wrong, temporary object instead of the original one that callers keep.

Today the link routine calls GL.LinkProgram and GL.ValidateProgram, passes each step to _CheckStatus, ignores what it returns, and always returns true. _CheckStatus only reads GL.GetProgramInfoLog and logs it with Log.Info when it isn't blank. It never asks GL whether the step actually succeeded. I'll have it query LinkStatus or ValidateStatus through GL.GetProgram, chosen by the reason string, and on a zero status log with Log.ErrorLimited and return false. The caller will return false right away for either step. The rate-limited logger fits because a broken shader may be retried often. Choosing the parameter by comparing reason to "Link" is a bit fragile, but it works for the only two callers. I still need to check that callers of the link routine respond sensibly to false.

In the recompile loop, the old item takes newone._program, but newone stays in s_AllPrograms. The registry then holds an object callers don't reference, and the item they do hold is missing. I'll remove newone and add item. A test should cover a failing link returning false, and should check that after recompilation the registry contains the original object rather than the temporary one.